This Silverlight invoice screen no longer builds against the current shared code. The report query string still converts its checkbox flags (export to Excel, print in the other language, second and third print copies) through a helper call that no longer matches the shared signature. The voucher-detail row count also reads a detail-ID property by an outdated name. The screen should compile again and keep its behaviour: the report parameters are still sent when their boxes are ticked, and the row count still works.

When the report URL is built, each ticked checkbox adds a parameter: IsToExcel, IsPrintOtherLng, Print2 or Print3. The value comes from Tools.NvlBoolToInt applied to the nullable IsChecked, wrapped in Tools.Nvl with an empty-string fallback. In another method, IDrows counts the rows of _obsVouchersD by projecting each row's Vchr_Id_D. Both spots have fallen out of step with code elsewhere. NvlBoolToInt probably now requires an explicit default for a null bool. The detail entity probably now exposes its ID as Vchrd_Id rather than Vchr_Id_D. I still need to look at both definitions to confirm this.

For the helper, the simplest fix is to pass 0 as the default at each of the four call sites. I don't want to add a one-argument overload back into Tools just to suit this file. A default of 0 matches the idea that an unset box means "false". It makes no practical difference here, because every call sits inside a check that IsChecked == true, so the null branch never runs and the parameter value stays 1. For the count, I switch the projection to Vchrd_Id. Count() ignores the projected value anyway, so the result is still the number of rows in _obsVouchersD.

Other screens probably call NvlBoolToInt with one argument or read Vchr_Id_D as well, so I need to search the solution and update them the same way. A useful check is that the generated query string is unchanged: a ticked box still yields a value of 1, and an unticked box leaves its parameter out. IDrows should still equal the size of the detail collection.